The dialog handler no longer builds against the updated shared helpers, because the Linux file-name check now expects an extra argument. The recipe CSV-name warning and the picture-renaming checks need to compile again and keep flagging names that Linux rejects.

Right now this handler calls Helper.IsInvalidLinuxFileName with only the name, in two places. The first is each recipe channel's CSVFileName, and only when it is not empty. If that check fails, a Warning is recorded with the block number counted from 1. The second is a picture's PictureName, checked when the picture is not TRUETYPE and ImageChecked is true. If that check fails, the code tries Picture1, Picture2 and so on until a name is free. The shared helper now takes a second boolean, and other call sites across the project are being updated in the same way, for example UpdateEncoding now gets false. That is why these calls stop compiling.

I pass false explicitly at both sites. I do this instead of relying on a default in the helper, so the choice is visible here. I still need to check in the helper what false selects, so I can confirm these checks keep their current strictness. The empty-name guard for CSV files stays in place, so empty names are still skipped. A test should confirm that a Linux-invalid CSV name still produces the warning with the right block number and a valid one does not. It should also confirm that an invalid picture name is renamed while TrueType pictures are left alone.